In the byte-vector assign routine `gny`, the local that views the vector's first, last and end-of-storage pointers is named `v`. That name says nothing about what it holds, which makes the index arithmetic hard to check. Give it a name that explains its role, without changing behaviour.

`gny` reinterprets the memory at offset 8 of the `ByteVector` as three byte pointers: begin at index 0, the current end at index 1, and end of storage at index 2, as the comment above it describes. If the incoming range is larger than the current capacity (index 2 minus index 0), it frees the old block through `cho` when one exists. It then allocates `count` bytes with `AllocateStorage` and sets the storage end. After that it copies with `memcpy` and sets the used end. The logic is fine. The problem is readability: a one-letter `v` hides that this is an array of the vector's internal pointers.

I'll rename it to `pointers` and leave every comparison and index exactly as it is. The rename stays local to this function, so no other code needs to change. A test should confirm the existing behaviour stays the same. Assigning a range larger than capacity should reallocate. Assigning a smaller range should reuse storage. Afterwards, size should equal the length of the range.